Parsing inline style text crashes when a declaration has no colon, such as an empty entry after a trailing semicolon. Also, the first run of text, where the text is still empty, never gets a position. Both should be handled so the content loads correctly.

Two declaration loops split the style string into declarations, split each one on ':' and then read pair[0] and pair[1]. An entry without a colon, such as the empty string left by a trailing ';' or a stray token, gives a one-element array, so reading pair[1] throws an index exception and the whole parse fails. I want to skip those entries rather than fail on them. An entry whose name is blank but which does contain a colon still goes through. I apply the same guard to both loops, the one that checks ill and the one that checks ilo, because they share the same flaw.

In the run-building code, currentRun gets SetRow(text.Length) and SetColumn(value.Length) only when text is non-empty. The very first run is therefore left without a row or column. I add an else branch that sets row 0 and the column to value.Length. That matches what the existing branch would compute for empty text, but keeping the branches apart makes the first-run case explicit. Tests should cover a trailing semicolon, a colon-less token, and the position given to the first run.